The Buchen tests only resolve a few services one at a time. If a service the Buchen part declares cannot be built by the host with its dependencies, the first sign is a failing screen or booking. I want one test that makes sure every declared Buchen service resolves, and that reports all failures together, not just the first.

Right now the Buchen tests take the root work item from Root() and fetch single services, such as IBUSchluesselService, through root.Services.Get. That gives no guarantee for the rest. Any service marked with Torderel.Framework.PlugInModel.ServiceAttribute in the assembly that holds Buchen.Common.Business.CheckService could have a dependency that is missing or cannot be built, and no test would notice. My plan is to walk the types of that assembly by reflection and read each ServiceAttribute. For each one I ask the container for the service under its RegisterAs, with the second argument set to true, and assert that the result can be assigned to the declaring type.

I want every failure listed, so each Get sits in its own try/catch. The catch records the type name and the message of the base exception, and at the end I assert that this list is empty. KostBuchungsmaschineService needs to be skipped, because its IKostCheckService (KostCheckService) is kept out of the build, and a comment pointing to the README explains why. A type can carry more than one ServiceAttribute, so each attribute gets checked on its own.